The terrain mesh is too coarse at 1000 vertices across, and waypoints snap to a sparse 10-unit grid. I want a finer mesh resolution on the same island size and finer snapping, with rock detection tuned to match. The island puzzle and start tests should keep passing afterwards.

The host setup is moving meshGen from Res 1000 to 2000 while Size stays 1000, which doubles the vertex density. rockThreshold drops from 4 to 2, and Waypoint and Tutorial now snap to a 5-unit grid instead of a 10-unit one. Because of that, the Island fixture moves from seed 17 to seed 214. It probably has to, because the old seed may no longer give roads, log bridges and rock at the new density. Terrain around each pedestal in this puzzle test therefore changes.

The pedestal test places the player at a.transform.position plus mid times 10, then aims with a slerp whose offset uses mid times 16. On the new island that standpoint is probably off good footing or too far away. Assert.Equal(c, At()) then checks that At() reports pedestal c after Run(0.2f). The simplest fix is to bring the standpoint in to mid times 9 and keep the aim offset consistent by changing it to mid times 15. The rest of the test stays the same. The test should still confirm that At() returns c from that spot, and the StartTests vertex count has to become 2000 by 2000.